The certificate dialog's constructors take a parameter named `f`, and the regex that splits a distinguished name uses a capture group called `pra`. Neither name says what it holds, which makes the code hard to read and maintain. The constructor parameter and the group name should say what they are. Behaviour, including how subject and issuer fields are shown, must stay exactly as it is.

Both `CertificateDialog` constructors take a parameter `f`. One takes an `X509Certificate` and chains to the other by wrapping it in `X509Certificate2`. The other stores it in `this.cert` and calls `Reset`. The parameter is the certificate being displayed, so I'll rename it to `certificate` and update the XML doc `param` tags so the docs still match. Named-argument callers elsewhere, if there are any, would break, so those still need a look. Probably every caller passes the argument by position.

In `Reset`, the regex `(?<pra>[\w]+)=(?<data>[^,]+)` splits `cert.Subject` and later `cert.Issuer` into pairs, and the switch reads `m.Groups["pra"]`. It is unclear what `pra` stands for, and `key` says it directly. The group name appears in the pattern and in both switch statements, so all three must change together. A missed one would make `Groups` return an empty group, and no case would match. The pattern itself stays the same. The existing comment already notes that an escaped comma cuts a value short and that a repeated key keeps the last value. I'm leaving that behaviour untouched, since this is a naming cleanup only. A test could build the dialog from a certificate with known CN and issuer CN values and check that `textBox2` and `textBox6` show the same text as before.